The owner-drawn period list creates a new bold font every time it draws a Year, HalfYear, Quarter, Month or None item, and never releases it. Scrolling or redrawing the list leaks GDI handles. Over a long session this can exhaust the handle quota and make the UI fail to paint. The fonts should be released after each draw, and the items should look exactly as they do now.

In the draw handler, each of the Year, HalfYear, Quarter, Month and None cases of the EPeriodType switch builds a bold Font from drawArgs.Font, calls DrawString with a fixed brush into textBounds, and breaks. The fonts f1 through f5 are never disposed. Font wraps a native GDI object, so every repaint leaves one handle waiting for the finalizer, and a list that repaints often can run out of handles before collection catches up. The brushes come from Brushes.*, which are shared stock objects, so they need no cleanup.

The smallest fix is to call Dispose on each font right after its DrawString and before the break. A using block, or building one bold font once and reusing it across the cases, would be tidier and would also cover an exception thrown by DrawString. Here I keep each case as it is and only add the dispose, so what gets drawn does not change. The plain-drawn types farther down probably need a look too, in case they allocate anything. A test should confirm that item text and colours render the same, and that the process GDI object count stays flat after many redraws.